ComposerPage carries duplicate click and tap handlers that no markup wires up, such as OnPickLookIdentity and OnPickVideoLookIdentity for choosing a look image. Each duplicates a path that a live button already covers. The dead copies make the page harder to read and maintain, so they should drop out of the build without changing behavior.

OnPickLookIdentity and OnPickVideoLookIdentity are async void handlers that let the user pick a look image. On failure they write "选择妆发图失败：" to the status bar. As far as I can tell, nothing in the XAML connects to them. The model library button (Connect 56) goes through OnPickLibraryModel, and the video one (Connect 308) goes through OnPickVideoLibraryIdentity. The same thing is happening in the other ComposerPage partials, with tile-tap handlers and extra zoom or clear handlers that only duplicate live ones.

I wrap each copy in #if false with a one-line note naming the handler that actually serves that button, rather than deleting it. That keeps the code easy to bring back if a connection turns up that I missed. Before doing this I still need to confirm that no generated Connect case and no code-behind call refers to either name, because the build would fail if one did. The helpers above and below, such as PickStyleIdentityModelAsync, stay compiled. A test should pin down that the page compiles and that both library buttons still pick a look.